In the database settings dialog, clicking Test Connection with a port that is not a number, such as "not-a-port", does not show the usual "credentials are not correct" message like other bad settings do. A mistyped port should get that same clear refusal instead of failing another way.

The btnTestConnection handler builds the connection string with a MySqlConnectionStringBuilder before its try block and catches only MySqlException. When PORT is set to text that is not a number, the builder probably throws an ArgumentException at assignment. That throw happens outside the try and is not a MySqlException, so the user never gets the credentials message. I'll move the builder and the query composition inside the try. Then I'll widen the catch with a filter, catching Exception only when it is a MySqlException or an ArgumentException. That keeps one message for every bad setting without swallowing unrelated exceptions the way a bare catch of Exception would. While I'm there, I'll close the connection after the reader succeeds.

The existing test already checks a right password and a wrong one. I'll extend it so that after the wrong-password refusal it also sets txtPort to "not-a-port". It then asserts that the same single "The credentials are not correct. Please check and try again." box appears, and I'll rename the test to say so.